The booking data loader in EVDEFEN.Travel.Services.Bookings.Data no longer builds against the current DataFabric booking API. Its calls that load passengers, seats, baggage and tickets use parameter names the API no longer has. The name `BaggageAllowance` is now ambiguous, and the carrier argument of the baggage HTML rendering was renamed. The loader should compile again and return exactly what it returns today: passengers in the same order, seats, baggage with the same titles, and tickets with their passenger index filled in. Bookings in the service depend on it.

The loader builds a booking DTO from a `GdsBooking` and passes `distinct: false` everywhere: to `GetPassengers`, `GetSeats`, `GetAllBaggageAsync`, `GetTicketsAsync` and the per-ticket `GetTicketAsync`. Passengers are then ordered by `PaxType`, with the booking owner first, then by `FullName`. `GetBaggagesAsync` matches baggage to passengers and segments by index, so that order has to stay the same. For each baggage entry, the ticket allowance wins over the fare allowance. Its human string becomes the title, and its HTML string is rendered with the first operating carrier of the segment.

The DataFabric methods have moved to a different parameter shape, so these calls no longer resolve. Judging by the other callers being updated alongside, `GetPassengers`, `GetSeats` and `GetTicketsAsync` now take no such flag. `GetAllBaggageAsync` and `GetTicketAsync` take an `editMode` flag and a cancellation token. The ambiguity around `BaggageAllowance` probably means another imported namespace now also declares that name. `ToHtmlString` names its carrier parameter `operatingCarrier` rather than `carrierCode`.

My fix is to follow the new signatures rather than work around them. I drop the flag where it no longer exists and pass `editMode: false` where it does, since this loader only reads. I qualify the local variable as `DataFabric.BaggageAllowance`, which is narrower than touching the file's usings and leaves the other type alone. `GetTicketsAsync` already has `ct`, so I pass it through to `GetTicketAsync`. `GetBaggagesAsync` has no token in its parameters, so for now `GetAllBaggageAsync` gets `default`. Threading a token through would mean changing the helper's signature and its caller, which is more than this fix needs. I also need to check that the parameterless `GetPassengers` returns the same set the old `distinct: false` call did. Otherwise the baggage indexes would shift even though the sort is unchanged.

Some things keep behaving as they do now. The title still falls back from ticket baggage to fare baggage and stays null when both are missing. The carrier code passed for HTML is still null when a segment has no operating carriers. Tickets that already have a `PaxIndex`, or have no `TicketNo`, are still skipped. The lookup result `gdsTicket` is still used without a null check, so a failed lookup still throws. I am leaving that as it is because it falls outside this change. Other callers, such as the baggage spot variable, are being moved to the same signatures at the same time, and any other callers still need a look.

A test should load a booking with several passenger types and an owner and check that the passenger order is the same as before. It should also check that each baggage DTO points at the right passenger and segment, and that the HTML title carries the first operating carrier. For tickets, one without a `PaxIndex` should get the `PaxTatoo` of its full ticket.